The observe module tests leave each module they start running after the test finishes, so curve update timers can still be alive when the test runner unloads the tests. Under Mono this can hang the run. Every module a test starts should be torn down when that test ends, so the suite exits cleanly.

Today `Start` is a static helper that builds an `ObserveModule`, creates its control, sets the language and simulates a PROFIBUS connection. It returns the module, and nothing ever disposes it. A module that has curves probably keeps an update timer going, so after the test method returns that timer keeps firing. When the runner unloads the tests, Mono may try to abort a timer thread that is in the middle of work and hang there.

xUnit creates a fresh class instance for each test and calls `Dispose` on it if the class implements `IDisposable`. That gives per-test cleanup without touching each test body. I make `Start` an instance method that records every module in a list, and `Dispose` disposes them all. Wrapping each module in a `using` inside every test would be noisier and easy to forget. Since `Start` is no longer static, every caller has to be an instance member, so I still need to check that no static helper calls it.